When moving or creating a site fails partway through, the new site still ends up listed in probe.xml and in the program's own site list, even though its database was never properly made. Users then see a broken site that does not work. If any step after listing fails, the site should be unlisted again, and the user should be told that it was not created.

Right now data_move adds the new office row to this.ds and writes the whole dataset to probe.xml. It then adds the site to Dbconn.nums, and probably to names and offices as well. Only after that do Dbconn_new and the clearing steps run. The comment says outright that the office row stays registered if a later step throws. The catch only calls this.exception, so a failure leaves a dangling entry on disk and in memory.

I will read probe.xml's text just before WriteXml and keep it in a local variable that starts as null. In the catch, a non-null value means the file was about to be overwritten or already was. So I write the saved text back and look up the site's index in Dbconn.names by Textbox_onames.Text. If the index is found, I remove that position from nums, names and offices. Then I show the MOVEOFFICE/Message/4 text, whose entry in the language file still needs a check.

Restoring the exact earlier text seems better than removing the row from ds and writing the dataset again. The dataset may hold other changes, and the saved text is exactly what was on disk before. If ReadAllText itself throws, the value stays null and nothing has been written yet. If the failure comes before the lists were updated, IndexOf returns -1 and the lists are left alone. The lookup assumes site names are unique and that the three lists stay parallel. That still needs a look. The in-memory office row in this.ds is not removed by this change.

A test should force a failure after listing. It should check that probe.xml is byte-identical to before, that the list lengths are unchanged and that the message appears. On a successful run, it should check that nothing is rolled back.